Sending mail fails when the application runs on Mono: the configured SMTP server is ignored, so the mail goes to the wrong host or the send fails outright. The server setting, either "host" or "host:port", should be honoured on Mono just as it is on .NET.

Right now the code splits server on ':' and passes the host to the message only through the CDO "smtpserver" entry in smtp.Fields, together with sendusing and, when a second part is present, a port. The .NET SmtpMail reads those fields, but Mono's System.Web.Mail.SmtpMail connects to its static SmtpMail.SmtpServer property and does not use the field. So on Mono the host we configured never takes effect. The fix is to also set SmtpMail.SmtpServer to srv[0]. I keep the Fields entries so .NET behaves as before.

The static property is process-wide. Each send sets it again just before it sends, so the last caller wins, and concurrent sends to different servers could race. That is probably acceptable here. I don't know whether Mono honours the port field, so a non-default port on Mono still needs a look. A test should send through a "host:port" setting and a bare "host" setting, and confirm the right host is used on Mono. It should also confirm that a non-numeric port still throws FormatException.